Several forms each carry their own private copy of the same small routine that runs a parameterized SELECT and returns a DataTable. The redo-input form's copy is identical to the ones in the new-process and send-order forms, while the inner-redo form's copy differs only in which connection string it opens. The forms should share one common way of running these lookups, matching how single-value lookups such as ParFirst are already shared, without changing what any query returns. That way a fix or a change to how connections are opened happens in one place instead of several.

In frmRedoInput a private RedoQuery function takes a SQL string and a ParamArray of values. It opens a SqlConnection on strConStr with "Provider=sqloledb;" stripped out, binds each value as @p0, @p1 and so on with AddWithValue, fills a DataTable and returns it. The form calls it to build the reason tree in the Load handler. ReadOrder calls it to load the Mechanic row, the MDetail tooth summary, the old order's MProcedure list and any existing OutReDo analysis with its reasons. The same form already calls ParFirst with the same @pN convention for scalar lookups, so it is clearly a shared helper.

The need is duplication. The body of RedoQuery is repeated almost word for word as ProcessQuery in frmNewProcess and SendQuery in frmNewSendOrder. frmNewInnerRedo has its own RedoQuery that opens connStr instead of the stripped strConStr. Four copies of the same dozen lines means any change, such as a command timeout or error handling, has to be made four times and can drift, as the connection-string difference already shows.

I plan to delete the local function and call a shared ParamTable(strSQL, ParamArray values) As DataTable at every former RedoQuery call site, with the same parameter convention ParFirst uses. I want a shared module-level function rather than a common base form. These forms inherit directly from Form, and a base class would mean touching their designer declarations for no real gain. Making each private copy Shared, as frmNewProcess already did with ProcessQuery, still leaves the copies in place. The call sites keep their SQL text and arguments unchanged, so only the function name changes.

Some edge cases need care. The ReasonClass query passes no values, so ParamTable has to accept an empty ParamArray and add no parameters, as the old loop did with arrValue.Length = 0. The MProcedure query uses @p0 twice but passes intOldMID once, which relies on one named parameter satisfying both references, and the shared helper must keep named @pN binding rather than anything positional. The values are of mixed types: Integer IDs, a DataRow field from drClass("ID"), and strings in the other forms. The helper should keep inferring types the way AddWithValue does so comparisons behave as before. The OutReDo lookup still indexes Rows(0) after the OutReDoID > 0 check, and I'm not changing that.

The other forms change alongside this one. frmNewProcess, frmNewInnerRedo and frmNewSendOrder drop their private helpers and call ParamTable instead. The open question is the connection string. Three copies used strConStr without the OLE DB provider prefix, while frmNewInnerRedo used connStr. I still need to check that the shared helper's choice reaches the same database for the inner-redo form, and whether connStr and the stripped strConStr are in fact equivalent. The SqlClient import in this file may no longer be needed once the helper is gone, but it is harmless, so I'll leave it for now.

A test should confirm that ParamTable with no arguments returns the full ReasonClass list and that a repeated @p0 resolves correctly. It should also check that ReadOrder on a known Mechanic ID fills the detail, old-procedure and reason grids with the same rows as before. Opening the redo-input and inner-redo forms against the same database should show identical reason trees for their respective out and inter flags.